The data-layer mapping code no longer builds. `ralmelio.data.Classe` is now a type rather than a namespace, so the `using ralmelio.data.Classe;` line at the top of these mapping files is rejected by the compiler. Bringing Classe's members into scope another way also brings in names that clash with the domain entities, such as Usuario, Empresa, Contato, BandeiraCartao and ObjetoGenerico. The mapping files need to compile again. Each mapped record must still build the `ralmelio.entities` objects, with the same fields filled from the same keys, so callers see no change in what they get back.

Right now this mapper turns each `item` into an entity with an object initializer. It builds nested `Usuario`, `Empresa`, `Contato`, `BandeiraCartao` and `ObjetoGenerico` instances and fills them through `GetValue(...)` plus conversions like `ToGuid`, `ToString` and `ToBoolean`. It imports `ralmelio.data.Classe` with a plain using directive. Since Classe is a type now and not a namespace, that directive is a compile error. The other mapping files that share the pattern fail the same way.

The obvious fix is `using static ralmelio.data.Classe;`, which pulls Classe's static members and nested types into scope. That probably includes the helpers these initializers rely on, but I still need to check where `GetValue` and the conversion methods are defined. The catch is that Classe probably carries nested types with the same simple names as the entities. Once it is imported statically, a bare `new Usuario` or `new Empresa` becomes ambiguous or binds to the wrong type. Aliasing each entity with its own using directive would work, but it adds a block of aliases to every file. I would rather write `entities.Usuario`, `entities.Empresa` and so on at each construction site. From inside `ralmelio.data`, `entities.` resolves through the enclosing `ralmelio` namespace, and the fix stays visible exactly where the clash happens.

I only qualify the names that actually collide. `Cliente`, `Filial` and `Fornecedor` probably have no counterpart in Classe, so they stay bare. The compiler will confirm that, and if one does clash it gets the same treatment. The property names on the left of each assignment (`Empresa = ...`, `Contato = ...`) are member names and do not need qualifying. The other mapping files that import Classe need the same two-part edit: the static using, and qualifying the clashing constructions.

Behaviour should not change at all. The same keys are read and the same fields are set, including the existing `"CodigoTrancacao"` key, which I leave alone. A test should map a populated item and assert that the nested objects are `ralmelio.entities` types with their IDs, codes, names and CNPJ filled from the matching keys. A clean build of the project is the first check.